When an achievement completes while the skill coach is idle at a level the coach table has no row for, the game throws instead of carrying on. Completing an achievement should never fail because of the coach's state. It should work quietly for any saved coach level.

Completing an achievement probably runs through the coach-status path as well, likely to refresh a notification or badge. That path looks up the coach table row for the coach's CurrentLevel. A save where Coach_ID 0 sits idle (TaskState 0) at CurrentLevel 2 is one the table has no row for. The lookup then comes back empty and gets dereferenced, and the exception escapes from CompleteAchievement. The actual guard belongs in that lookup path, probably where the row is read. There it should treat a missing row as "nothing to train, nothing to notify". I would rather do that than clamp or rewrite the saved level, because a stored level should not be silently changed. I still need to check other callers that read the same row.

The test loads the data file with the coach entry edited to TaskState 0 and CurrentLevel 2. It first asserts that GetCoachStatus really reports level 2, so the setup cannot pass by accident. Then it checks that CompleteAchievement(103) throws nothing, and it clears the EngineLoop afterwards.